Closing the viewer form detaches the viewport but leaves the native core alive. The bridge's core is never destroyed or freed. Disposing the bridge should tear the core down and release its memory, so each form close stops leaking a native core.

Today DisposeViewerBridge is empty, and its own comment admits that the core built in CreateViewerBridge is neither destroyed nor freed. The core is constructed in place with ConstructCore, so freeing the block alone would skip the native destructor. Running a destructor alone would leak the allocation. I will add a DestructCore import next to ConstructCore. DisposeViewerBridge will read the core pointer from the start of the bridge, run DestructCore on it, then hand the block to the same delete that pairs with the operator new used at creation. Mismatching allocators would be worse than the leak. A null core gets skipped, as delete would treat it.

The form test already records the native calls as lines. DetachViewport should move from last to second to last, and DestructCore should now be the final line. That pins down both that destruction happens and that it happens after detaching. The test name should grow to say it destroys as well.